The color space classes no longer line up with the object model they derive from. The save entry point, the trailer hook and the document accessor have been renamed there. Array equality should now come from a single shared helper, not from per-area copies. The Lab color space has to override the current save method and compare its arrays the same way as CalGray and CalRGB, so that it compiles and behaves consistently.

The Lab color space currently overrides SaveOnDemand and chains to MyBase.SaveOnDemand. The base object model now calls its save entry point Save. The sibling color spaces are moving to it: Indexed, CalGray and CalRGB all override Save and call MyBase.Save. If Lab keeps the old name, its Friend Overrides no longer matches anything and it fails to compile. The early return when the object is already saved stays as it is, and so does the StringBuilder output that follows. Only the override name and the base call change.

Lab's Equals compares _whitePoint, _blackPoint and _range through Utils.ObjectUtils.AreEqual. Inside the color space namespace, "Utils" is probably ambiguous now, because a new Friend Utils class exists under Functions. Its Equals also just forwards to PDFUtil.ArraysEqual. The other color spaces call Global.GARSALIX.Components.PDF4NET.Util.PDFUtil.ArraysEqual fully qualified, so I'll do the same. That matches them and avoids relying on name resolution. The comment still holds: object IDs take no part in equality. A test should pin down these cases. Two Lab spaces with identical white point, black point and range arrays are equal. Differing arrays make them unequal. When both arrays are Nothing they count as equal, which depends on PDFUtil.ArraysEqual and still needs a check. Saving twice to the same stream writes the object once.